The enumerations in DalsaTix.Core.Model carry duplicate members for the same concept under different spellings. Examples are lowercase gif/jpeg/png next to other file types, NONE beside a None setting, Exports next to Export, and EMBEDDED_PROCESS, LIBRARY_ITEM and LibraryItem next to EmbeddedProcess and Library. Callers mix the two spellings, which is confusing and invites drift. Each concept should have exactly one member, in consistent casing, and every caller should use it.

Several enums here hold legacy aliases beside the properly cased member. The file-type enum ends with lowercase gif, jpeg and png after Xlsx. The NodeRuntimeSettings flags have NONE = 1024 while callers also expect None. NodeType has Exports = 163 (with EnumMember) next to Export, EMBEDDED_PROCESS = 199 next to EmbeddedProcess, and both LIBRARY_ITEM = 222 and LibraryItem = 223 next to Library. Repository code compares against these aliases: LIBRARY_ITEM and LibraryItem in the activity and node queries, EMBEDDED_PROCESS in the embedded-process parameter path, and NONE as the default runtime settings. I plan to drop the aliases and point every caller at the canonical member, rather than marking the aliases obsolete and keeping them. Keeping them would leave two values in the flags and node-type spaces meaning one thing.

The main risk is persisted data. Node types are written as Int16 (for example @NodeType in the library-item insert), so removing 199, 222 and 223 changes which number gets stored. Existing rows with those values need a look, and so does any SQL that branches on them. NONE = 1024 was a real flag bit, and the comment there expects the settings to stay "NONE" when no row is found. I need to confirm that None really is the zero or empty value the update check relies on. Removing Exports = 163 also affects DataContract serialization. I still need to look at the LiveActivityType renames the callers now use, AutoXml and AutoBam. Tests should round-trip a library-item node, an embedded process node, and the default runtime settings through the repository.